The analyzer tool has no usable entry point. To check a student solution, someone has to edit the source and call one of the hard-coded test methods, which point at fixed local paths. We want to run it from the command line instead: pass the name of the check (Equipment, Template, Form, FormTest or Hello) and the path to the solution, and get the report printed. An unknown check name should produce a clear error. It must also run on non-Windows machines, where the report output currently fails.

Right now the Program class only has helpers like BZ_ShapesTest, which load a solution from a hard-coded Windows path. There is nothing that takes arguments. I'll add a Main that reads the check name from args[0] and the solution path from args[1]. It loads the project with AnalysisLoader.SingleProjectFromSolutionPath and uses a switch expression to pick the matching AnalysisExecuter config (EquipmentConfig, TemplateConfig, FormConfig, FormTestConfig or HelloConfig). Then it runs Execute, prints project.Path and passes AllResults to OutputReport. For any other name it throws an ArgumentException that lists the valid choices. A sample project has a Main1 that is being renamed to Main, so I still need to check that the build picks the right entry point. I'm not guarding against missing arguments, so a bare run will fail when it indexes args.

OutputReport unconditionally does Console.WindowWidth += 20. Setting the window width is only supported on Windows, so on other systems this throws. I'll wrap it in OperatingSystem.IsWindows() rather than catching the exception, because that states the intent plainly.

The new SymbolManager helper is static and needs a Compilation before anyone uses it. The ValidationReportHelper constructor already holds the analysis, so I'll set SymbolManager.Compilation there. That shared static state is a trade-off, and it's acceptable for a single-run CLI. CommentHelper.GetCommentCount's parameter is now called excludeSourceFiles, so I'll update the named argument in Validate_HasEnoughComments. A test should check that each name maps to its config, that an unknown name throws with the listed options, and that OutputReport runs without error off Windows.